Creating the patches wizard step with only a wizard and a translation, without a direction, leaves the step incompletely set up. It is not prepared the way it is when a direction is given. Both ways of creating the step should yield a fully set-up step, so callers can use either one.

WizardStepPatches has a two-argument constructor that takes a wizard and an IOBTranslation. It passes them to the base class along with Direction.NoDirection. The doc comment on the three-argument constructor says it "should be the only" one of its kind. That fits a design where the constructor taking wizard, translation and direction does all of this class's own setup. By calling base directly, the two-argument form skips whatever that constructor adds on top of the base class. That is probably why a step built this way behaves differently.

The fix is to chain to this(wizard, translation, Direction.NoDirection), so NoDirection goes through the same path as any explicit direction. I could copy the setup into the two-argument constructor, but that would break the "only one" rule and let the two drift apart. I still need to check that the three-argument constructor handles NoDirection without assuming a real direction. A test should build the step both ways, passing NoDirection explicitly in one, and assert that the resulting state matches.